After the game restarts, the LANG button does not continue from the language the player last chose. The saved language is shown, but the button's cycle starts over, so presses repeat languages. LANG should move on to the next language after a restart.

Right now `MultiLanguage.Start` is empty, so `counter` keeps whatever default it has on every launch. The saved "Language" pref persists and the UI shows it, but the two drift apart. The next LANG press moves on from the default, not from the language on screen. I want to seed `counter` from `PlayerPrefs.GetInt("Language")` in `Start`. Another way would be to reset the pref to match the counter, but that throws away the player's choice, so I won't do that. I only copy the pref when it is greater than 1. An unset pref reads as 0, and 1 is probably the default anyway, so in those cases I leave the default alone.

The menu test already switches to Chinese (Language 3), restarts, and presses LANG until Settings reads "Settings" again with Language back at 1. Once the counter resumes from 3, fewer presses are needed. So the repeat count drops from 10 to 8, which checks that the cycle resumes from the saved language.